When the local files list is shown for a folder, its entries are added to whatever the list already holds, so browsing to another folder piles new items onto old ones. Showing a folder should replace the list's contents, as FileBrowsing already does.

Right now showLocalFiles takes _lock, calls getLocalFiles(Dir) to refill the shared lstDirs/lstFiles, and then calls AddItems(Dir, lstFlag). Nothing empties LocalFiles.Items first, so each call appends. FileBrowsing refills instead of adding, and this should behave the same way. The lock keeps a concurrent call from replacing lstDirs/lstFiles while another call is still adding items, so the clear belongs inside the lock, before getLocalFiles.

I only clear when lstFlag is -1, the default. A caller running on a pool thread passes its own flag and is expected to clear the list itself. Touching Items from a non-UI thread can throw, so the clear goes in a try/catch that swallows the exception, and it only runs when Count > 0. I still need to check that every pool-thread caller really does its own clearing. A test should call showLocalFiles twice with the default flag on different folders and check that only the second folder's entries remain.